Replies for notification refresh and video ad reward never reach their callbacks. The calls register under Notification and Ad, but the replies look up RefreshNotification and VideoAdReward, which carry different ids. Each of these pairs should resolve to the same listen-pack id, as SignIn/QuerySignIn already does.

In CallbackType, the (int) of each member is its listen-pack id. SignIn and QuerySignIn already share id 11 because QuerySignIn is defined as SignIn. Notification (9) and RefreshNotification (10) have separate values, and so do VideoAdReward (16) and Ad (17). So a pack stored under one kind is never found when the reply looks it up under the other. My fix is to alias the second member of each pair to the first, the same way QuerySignIn aliases SignIn. Adding translation at the lookup site would scatter the mapping around the code, and the enum already has an aliasing pattern for this. I also want to widen the summary comment to cover all three pairs.

The aliasing has a cost. Ids 10 and 17 are no longer used, and the aliased names now compare equal. Any switch over CallbackType that has cases for both names of a pair will stop compiling, so I need to check every such switch. Places that turn ints back into names, like logging, will now show only one name per pair. I also need to check that nothing else sends or expects 10 or 17 directly. A test should confirm that a pack registered under Notification is found by a RefreshNotification reply, and that one registered under Ad is found by a VideoAdReward reply.